The ruby turtle beside the city takes the server's farm status only once, at the start. After its balloon gives the rubies, the farm goes back to growing, but the next growth never gets a timer from the server. Tapping the turtle then shows no real time left, and the farm never becomes grown again. The window can also claim time gained by a faster next level that the status never mentions. The farm should keep following the server's status through every cycle, so players can trust its countdown and collect rubies again.

When the balloon is collected, the collect path in TileBuilding adds the rubies through DataCore.AddRubies and calls SetBuildState(BuildingState.RUBY_FARM_PRODUCTION). Nothing asks the server again. The growing state therefore has no timer from a fresh status, and the turtle's window has nothing true to count down. Separately, totalTimeNextLevel returns BuildData.BuildingTime for every building, the ruby farm included. The farm's status tells only the next level's rubies and gives no shorter time, so comparing against BuildingTime can probably make WndTurtleInfo show an lblUpgradedTime gain that does not exist.

One option is to start the next growth locally from BuildingTime. I would rather not, because at the start the timer comes from the server, and two sources of truth would drift apart. So after setting the state back to production, I call DailyBonusLoader.UpdateRubyFarmStatus(), the same way the first growth is timed. For the ruby farm, totalTimeNextLevel returns totalTime, so the next level takes exactly as long as the current status and no time gained is shown. Other buildings keep using BuildData.BuildingTime, or 0 when there is no BuildData.

Some points still need a look. If UpdateRubyFarmStatus is asynchronous, a tap made before it answers may see a production state without a timer, so I need to check what the window shows in that gap. I also want the status call placed after the state change, so that the response is not overwritten by SetBuildState. I should check how isRubieFarm and totalTime are set for the farm, so the new branch never reads an unset time, and confirm that the window hides lblUpgradedTime when the two times are equal.

The existing test should carry on through a second cycle. After collecting, it taps the turtle again, waits, and takes a screen. That screen should show the rubies increased by the server's rubyFarm.rubies, WndTurtleInfo open, and lblTimeLeft matching the same 00:(1\d|0[1-9]) pattern. The first window should not contain lblUpgradedTime. At the end of the job, the map should show quest_house22 at 543 339 as RUBY_FARM_PRODUCTION_COMPLETE again, proving the refreshed status really drives the next growth. The screen indices in the test move back by one to make room for the new screen.